The label template file no longer builds against the renamed industry enum: `IndustryVersion.Food` is gone, and the food-industry default is now named `Catering`. The fully qualified `Log.LoggerFactory` reference also has to match the project's current logger access. The default label template should behave exactly as it did before.

Right now the default label template text adds the current-date, shelf-life and custom lines only when `PosClientContext.IndustryVersion == IndustryVersion.Food`. The `IndustryVersion` enum is being renamed across the project. Elsewhere `RetailingIndustry` becomes `Retail`, `Service` becomes `LifeService`, `MeiRong` becomes `Leisure` and `Clothing` becomes `Apparel`. The food case is now `Catering`, so this comparison has to use the new member, or the project stops compiling.

The bad-margin branch logs through `Log.LoggerFactory.GetLogger()`. Other files reach `LoggerFactory` directly, for example through the `PeltaLin.Infrastructure.Data.Log` namespace. So I call it unqualified here, and I probably need to check that this file's usings resolve it. Nothing changes in behaviour: the default X of 10 is kept, and the margin line is still dropped.

I'm keeping these renames mechanical rather than adding compatibility aliases, because the rest of the codebase switches outright. A test should check that, under `Catering`, a freshly generated template contains the date, shelf-life and custom lines, and that other industries do not. An existing template file still isn't regenerated.